The login token is stored among the app's plain preferences, and it should be kept in secure storage instead. Separately, removing one offline attachment by file name from a stored list must leave the other attachments in that list. Both behaviours need test coverage.

Today the access token is probably written to Preferences under ACCESS_TOKEN_KEY. The older UI test sets an expired token there directly, which suggests as much. I want the token kept in SecureStorage under the same key. GetLoginResponse should still return it, IsLogin should still work, and Logout must clear it from secure storage too. Other tests that forge an expired token have to write to SecureStorage, or they will stop reaching the 401 path. A token left in Preferences by an earlier install probably needs a look as well, so it isn't read back.

In the offline tests, after SaveLoginResponse I assert two things together: the token read back is "t", and Preferences.Get for ACCESS_TOKEN_KEY returns null. The offline-attachment case needs its own test. I store a.jpg and b.jpg under "Attachment_A", remove a.jpg, and check that GetOfflineAttachments returns exactly b.jpg. That pins down that removal drops only the matching file name, keeps the rest of the list, and persists the result.